The offline battle tests drive the game by calling page handler methods directly, such as the close button handler, the piece click handler, the dice handler, the quit page's sound and music handlers, and its confirm and cancel handlers. A button whose listener is missing, or a toggle whose change handler is not wired, still passes. The tests should act the way a player does: click the real buttons by their scene paths and flip the real toggles. That way the tests also catch broken UI wiring, not only broken logic. The same should hold in the online, friend-room and reconnect tests.

Right now the offline tests reach into components and call their handlers. In `PlayToEnd` each of my pieces gets `BtnClick()` and the roll goes through `page.playerInfoPanel[0].SendPiece()`. The result page is closed with `result.BtnClose()`. The quit flow calls `page.BtnClose()`, then sets `quit.btnSE.isOn` and separately calls `quit.ChangeSE(true)`, and does the same for volume. Calling the handler by hand right after setting the toggle hides whether the toggle would ever have called it. The same gap sits behind every direct `Btn*` call: the logic runs, but nothing proves a button leads to it.

So I want clicks to go through the harness's `run.Click` with scene paths: "BattlePage/playerInfoPanel0/DiceRoot" for the roll, "BattleResultPage/btnClose", "BattlePage/btnCloseObj", "BattleQuitPage/btnCancelQuitBattle" and "BattleQuitPage/btnConfirmQuitBattle". For the quit toggles I only set `isOn` and keep the volume assertions that follow. If `onValueChanged` is not wired to `ChangeSE`/`ChangeVolume`, the source volumes will not drop to 0 and the test fails, which is exactly the check I want. Pieces are spawned per battle and probably have no fixed path, so instead of a path I invoke `p.btnClick.onClick.Invoke()`. That still runs whatever listener the piece's button really has, instead of the method I assume it calls.

I rejected keeping the handler calls and adding separate wiring checks. That doubles the tests and still lets the flow tests skip the real path. One exception comes from the online tests: a matched battle hides `btnCloseObj`, so there the test still calls `BattlePage.BtnClose()` directly and says why in a comment. Everything after it moves to clicks, except the second match's escape, which also calls `BtnClose()` directly. Other cases need care too. In the ready page, the yellow toggle's manual reset and `ChangeToogle` call are dropped, which probably relies on the toggles sharing a group. In the friend-room tests the join page has to be waited for before typing and clicking.

While I am in the quit test I also click "BattlePage/recordPanel/btnDetailPanel" and assert that `page.recordPanel.arrowImage`'s z euler angle is 180. This covers a button the tests never touched before.

The tests should pin these down. Clicking the dice root rolls for me. Clicking btnCloseObj opens `BattleQuitPage` with SE off at first. Flipping the toggles alone silences both audio sources. Cancel returns to `BattlePage`, and reopening keeps both toggles on. Turning SE back off restores its volume. Confirm lands on `MainPage` with no `BattlePage` and cleared players. Closing the result page still returns to `MainPage` with the right gold text and no exceptions.